The TerrainWorld partial won't compile. It still refers to prop kinds by names the core library no longer has: `PropKind.PineTall` and `PropKind.TreeDead`. It needs to build against the current enum so the game and tests run again, and pines and dead trees must behave as before.

Two places in this file use the old prop names. The nearest-tree search skips pines with `t.Kind is PropKind.Pine or PropKind.PineTall`. The collider builder treats dead trees specially when `p.Kind == PropKind.TreeDead`, looking up `_cardTrees` under that same key. The core enum probably now calls these `TallPine` and `DeadTree`, which is why the build fails. The other partials are being brought in line the same way, for example `StructureKind.FirePit` and the `GroundType` names.

The fix is to swap in the new names and change nothing else. Adding aliases to the enum would keep two names for one kind. The dead-tree check has to use the new name both in the comparison and as the `_cardTrees` key. Otherwise a dead tree would miss its card and lose the box collider sized to its drawing. Rename errors show up at compile time, so a successful build mostly proves the fix. A test could also check that a tall pine is still skipped in the nearest-tree search.